The column-sizing helpers for the DataGridView entity grid are harder to read than they need to be. In the column-building loop, the StringLength attribute sits in a variable with a meaningless numbered name, and the "is adaptive" flag is set through a redundant ternary that yields true or false. In the auto-width routine, a second copy of the header width is tracked next to the original, which looks like two separate measurements. I want this code tidied so its intent is obvious, with no change to which columns appear, how wide they are, or when they auto-size.

The column-building loop reads the DisplayName attribute first and then the StringLengthAttribute, which it stores as `attribute2`. That name tells a reader nothing beyond "the second attribute," so I am renaming it `lengthAttribute`. The null check that skips properties without a length, and the read of `MaximumLength` into `dataLen`, stay as they are. `isAdapter` is currently set with `columnWidth>200? true:false`. That is just the comparison itself, so I am assigning `columnWidth>200` directly. The threshold, the 6.5 multiplier and the call to `AddDGVColumn` all stay the same, so the output of the loop should be unchanged.

In the auto-width routine, `maxWidth` is initialised from `CalculateVarCharLength(column.HeaderText)` and is then copied straight into `maxWidth2`. After that, only `maxWidth2` is updated in the row loop and used for `column.Width`. `maxWidth` is never read again, which makes it look as if two different widths exist. I am dropping the copy and updating and using `maxWidth` directly. The starting value is the same header width, the `Math.Max` over non-new rows with non-empty values is the same, and the final `Math.Ceiling(... * 6.5f) + 5` is the same. So the computed width cannot differ. I considered keeping `maxWidth2` and deleting `maxWidth` instead, but the comment above it already says "initialise max width to the header width," so `maxWidth` is the name that matches.

Both variables are local to their methods, so nothing else in the project has to change. Existing behaviour should be pinned down as-is. A property with DisplayName but no StringLength gets no column. The example in the comment, a 4-character Chinese label against length 4, still gives width 78. A column computed wider than 200 is flagged adaptive. An auto-sized column with only empty cells keeps its header-based width.